The pause menu, inventory panel and win/lose screen are built in code, but none of their parts gets a position or size. Their buttons and panels all stack on top of each other with default rects, so the screens are unreadable and most buttons can't be clicked. Each screen should be laid out sensibly on a 1920×1080 canvas. The pause buttons should form a centred column. The inventory should be a centred panel with its item slots in tidy rows and its buttons along the bottom. The end screen should show its banner above a row of three buttons.

Right now the builders for the pause menu, the inventory and the end screen only create objects: UIButton, Text, Img and Build.UI give each child a name and components and nothing else. Every RectTransform keeps its default anchored position and size. The six pause buttons under Menu/Buttons, the inventory's Grid and its four buttons, and the Victory, Defeat and Border objects of the end screen all end up piled at the same spot. Slots spawned into the inventory grid at runtime have no arrangement at all.

I'll use the shared Build.Place helper, which sets anchoredPosition and sizeDelta. For each screen I'll make one call per root with a list of (path, x, y, w, h) entries, placed straight after the objects are made. I could instead wrap each creation call in Place, as the HUD builder does for its slots. But UIButton probably doesn't hand back the object, and keeping each screen's rects in one block makes the layout easier to read and adjust. The top-level containers sit at screen coordinates: Menu at 960, 540; InventoryPanel at 960, 560; Victory and Defeat both at 960, 650; Border at 960, 300. Their children are offsets from the parent's middle, such as the pause column stepping from 250 down to -250 and the three end buttons at -300, 0 and 300. Victory and Defeat share a rect because presumably only one shows at a time.

The inventory grid is the one place where fixed rects don't work, because its slots come at runtime and their number isn't fixed. There I'll add a GridLayoutGroup with 80×80 cells and 10 spacing, and give Grid a 540-wide rect so the cells wrap into rows. The `grid` variable has to be the Grid object under InventoryPanel, which is worth checking. Place relies on Transform.Find, so a misspelled path throws instead of silently skipping. That is what I want, but every path has to match the names the helpers assign, including the Menu/Buttons nesting.

A test should build each screen and assert that every listed path resolves. It should check a few rects exactly, for example ExitButton at (0, -250) and size 300×60, and ContinueRestartButton at (300, 0). It should also confirm the inventory grid carries a GridLayoutGroup with an 80×80 cell size.